A light1 that uses a lightManager only gets that manager's time, distance and range if the light sits exactly two levels below it. Otherwise it throws or reads the wrong object. A light that adds itself to its own lightObjects also never has its starting intensity and colour recorded, so a reset leaves it changed. Both should work wherever the light is placed in the hierarchy.

Right now, when lightManager is assigned and its childSetFlg is set, Start checks the assigned manager but then copies time, distance and range from transform.parent.parent. If the light sits directly under the manager, or deeper than two levels, that is the wrong object, or there is no lightManager there and the call fails. The fix is to read the three values from the lightManager field that was just checked. Then the hierarchy depth no longer matters, which is what the stage's street lamp and the near/far lamps in the new tests rely on. I could make the grandparent lookup smarter instead, but the field already names the manager, so any lookup is redundant.

The second problem is ordering. Start takes the snapshot of iniIntensity and iniColor before it appends this.gameObject when SetLightObjectsFlg is set. That leaves the arrays one shorter than lightObjects, so the reset in lightSet cannot restore the light's own values. I'll move the append ahead of the snapshot so the arrays cover every light, including this one. I should still check how lightSet iterates, probably by array length or lightObjects.Count, and confirm it is now consistent. The tests should show that after "初期状態に戻す" both the other light and the light's own Light return to their recorded intensity and colour. They should also show that a light one or two levels under the manager takes its range.